Several app test doc comments open with references to issue or job numbers, such as "Issue 13:" or "Job 9:", from an outside tracker. The numbers mean nothing to a reader of the code and will go stale. Each summary should describe only the behaviour its test checks. That wording already follows the prefix and should stay as it is.

In ClanTests, three test summaries begin with "Issue 13:". These are the join-and-chat test, the donation test and the join-request accept, promote and kick test. The rest of each sentence already says what the test does. The prefix only points to a tracker item that the code does not need. Other test classes have the same pattern: "Issue N item M", "Job N", and two inline "// Issue 10:" comments. So I treat this as one sweep across the test project and don't clean a single file. I drop the reference and capitalise the first word of what remains. The descriptive sentence stays unchanged.

I leave the mention of ClanApiService in the first summary alone. It names real code, not a ticket. Inline comments that carry an issue number get the same treatment, for example "// The server refuses a premium claim without the pass, too." Class-level summaries such as "(job 2)" lose the parenthetical. Only comments change, so behaviour does not change and no new test is needed. The suite only needs to build and run as before.